The profile's Shards setter discards the incoming value, so the player's hero fragments are never kept. I want shards stored when set, a way to list the heroes whose fragments the player holds without owning the hero, and a notification when shards change, so UI can react.

The Shards property has an empty setter marked with Aspects.NoFastBranchingAttribute. Whatever is assigned is dropped, so nothing about the player's fragments survives. I make the setter store the value in the shards field and then raise a new HeroUnlockFragmentsChanged event carrying the profile. An Action<object> event fits because listeners only need to know the shard set changed and which profile changed. I also add ForAllUnlockedFragments. It does nothing when shards is null. It skips entries whose count is zero or less, and heroes already in Heroes matched by HeroID. Shards are filed under a hero's id, so I resolve each key against GameDatabase.Heroes by Name. If the database or the entry is missing, I pass a bare HeroDef with only HeroID set rather than skip it.

Tests should pin down these cases. Setting Shards fires the event once. A zero count is skipped. An owned hero is skipped. A key unknown to the database still yields a HeroDef with that id.